The editor layout classes, including the floors layout, mix two unrelated jobs in one file. One job is level persistence: building and reading floor records. The other is interactive editing: input state, select mode, content loading and drawing the selection pane. This makes the save and load logic hard to find, review and change without touching the editor UI code, and the reverse is also true. I want the persistence code for floors to stand alone, apart from the editing and drawing behaviour. The same applies to the sibling enemy, collectible and grid classes. Game behaviour must stay exactly the same.

Right now `FloorsLayout` holds everything. It has the editor state fields (`selectTexture`, `sizeY`, `subType`, `isStatic`, `inSelectMode`, `editActive`, the `down`/`ldown` flags, `tempStart`/`tempEnd`, `temp`) and the `colMan` reference, set by the constructor. It also has `LoadContent`, an empty `Update`, `HandleInput`, an empty `PickSize`, `Draw` and `DrawSelect`, and next to them the level save and load code that turns live floors into `FloorData` records and back through `colMan.floors.New`. None of this is broken. The trouble is that the persistence logic is buried among input handling and sprite drawing.

I'll mark the class `partial`. This file keeps only the save and load members, and the constructor, fields, input and drawing members go into another part of the same class. I'm choosing a partial class over a separate helper class. A helper would need `colMan` passed in and would change how callers reach `SaveLevel`. A partial class keeps one type, one constructor and the same private fields. The save code can still use `colMan` with no change to call sites such as the edit-mode save path. Every part needs a consistent declaration, so the other part has to be `public partial class FloorsLayout` as well. `using Box2D.Base` probably served only the moved editor members, so it leaves this file, and it still needs a look to confirm nothing left here depends on it. `Box2D.Physics` stays. I'm splitting `EnemyLayout`, `CollectibleLayout`, `Grid` and `PlayerSelectScreen` the same way.

The moved code must keep its behaviour exactly. Select mode still lasts only while Left Shift is held. `editActive` still stays set until Space, Left Control or Left Alt is pressed. `DrawSelect` still draws the texture opaque into a 512 by 512 square at the top left with a fresh `SpriteBatch`. For checks, the project must compile with no duplicate or missing members. A floors collection with count 3 must still save three records and load them back in the same way.